Two problems in the FBX importer. First, a mesh's local transform is composed in a different order from the bones: rotation is applied before scale. As a result, models with non-uniform scale on a rotated node come out skewed or stretched along the wrong axes. The mesh transform should scale first, then rotate, then translate, the same way bones do. Second, when parsing throws partway through, the file's reader is never closed. The file handle should be released whether or not loading succeeds.

The local transform property builds R from X, Y and Z rotations in degrees, S from LclScale, and T from the translation, then returns R * S * T. XNA uses row vectors, so this applies rotation first, then scale, then translation. With uniform scale the order makes no difference, which is probably why it went unnoticed. With non-uniform scale, scaling after rotating stretches along world-aligned axes rather than the node's own axes, and that skews the mesh. The bones compose scale, then rotation, then translation, so I will return S * R * T and rewrite the comment to match. The rotation order, X then Y then Z, stays as it is. I only reorder the three factors and do not rebuild the matrices, because the individual pieces are correct.

In the loader, the StreamReader is opened and the line loop runs, calling ParseHeader, ParseObjects and ParseAnimation, with reader.Close() only at the end. Any exception from those parsers, such as a bad number format, skips the close and leaves the file locked. I will wrap the read loop in try/finally and close in the finally block. A using block would also work, but `reader` is a variable declared earlier and possibly reused, so try/finally keeps the structure intact. The loop logic itself does not change.

Tests should check two things. First, a node with a 90-degree rotation and non-uniform scale such as (2,1,1) should transform a unit vector along local X to length 2 along the rotated axis. Second, feeding a malformed file that makes a parser throw should leave the file openable for writing afterwards. Uniform-scale models should produce the same results as before.